Tidy up HairSalonItemButton for readability without changing what it does. The Create factory stores the new instance in a throwaway local just to return it. The default no-op bubbleAction delegate names its parameter "obj", which says nothing about what it receives.

Right now Create calls TallenorLoad.Instantiate<HairSalonItemButton> with the HairDress prefab name, the parent, and TransStayOption.Non. It assigns the result to a local called result and returns it on the next line. The local adds nothing, so I'll return the Instantiate call directly. The arguments and the return type stay exactly the same, so callers see no difference.

The bubbleAction field defaults to an empty anonymous delegate whose parameter is called obj. I'll rename it to button so the signature reads naturally. The parameter name of an anonymous method is local to its body, and the body is empty. Nothing outside the delegate can refer to it, so nothing else in the project needs to change. It also can't clash with anything in the class, because the delegate is a field initializer. Neither edit changes runtime behaviour, so no new test is needed. A compile check is enough.